Almost every method of the web helper class in Util.Common is an empty body. The HTTP GET and POST calls, file upload, binary post, raw TCP post, streaming and downloads, file responses, client IP and app path lookups, cookies, cache helpers and the browser proxy switch all return null, 0 or true, or do nothing. Callers get no data and no error. Every public method needs to do what its name and signature promise, using the existing request settings object. HTTP error responses must surface their body, not be swallowed.

Today the class compiles but does nothing. GetContent, ReadResponseText, GetResponseStream, every HttpGet and HttpPost overload, HttpStream and the byte-array DownloadFile all return null. GetCacheCount returns 0 and SetWebBrowserProxy reports true without touching anything. The void helpers for cookies, caching, ResponseFile and the file-saving DownloadFile have empty bodies. Anything built on this class fails quietly. There is no single bug to chase; the work is to implement the whole surface in a way that holds together.

The HTTP methods differ only in body, content type and what they do with the response. So I want one private path that builds the request and one that gets the response, and everything else reuses them. Building the request means making sure the argument has a CookieContainer and choosing GET when there is no body and POST when there is. Then I let WebRequestArgument.ApplyRequestSettings configure the request, set an explicit content type for multipart, and write the body. I rely on WebRequestArgument's ResponseEncoding, RequestEncoding and GetAllCookieList. A null RequestEncoding should fall back to UTF-8. GetAllCookies can then just wrap the container in a new argument and reuse GetAllCookieList, so cookie enumeration is not written twice.

Errors matter. HttpWebRequest throws WebException on 4xx and 5xx, and the server's body is usually the useful part. When ex.Response is present, I read it with the response encoding and throw WebHelperException with that text. With no response, as in a connection failure, I rethrow untouched. GetContent then just returns the exception message. GetResponseStream has to add response cookies to the container and unwrap gzip or deflate according to Content-Encoding, since some servers compress whether or not we asked.

For the pieces that do not go through this path: the dictionary HttpPost url-encodes keys and values with the request encoding and joins them with "&". HttpPostFile builds a single-part multipart body from a tick-based boundary. HttpPostByTcpClient speaks HTTP/1.0 with Connection: close, so the server neither chunks nor keeps the connection alive. That lets me read to end of stream and cut at the first blank line. HttpStream copies into a MemoryStream and rewinds it, and the byte[] DownloadFile reuses it. SetWebBrowserProxy fills the ProxyInfo struct and calls InternetSetOption with options 38, 39 and 37. Access type 1 means direct and 3 means proxy. It frees the unmanaged strings and buffer in a finally block. I still need to confirm that the struct and the import are declared as this expects.

On the web side, GetRealIP takes the first X-Forwarded-For entry, else UserHostAddress. GetViaIP prefers the Via header. GetAppPath joins the authority and application path and always ends it with a slash. Cookie setters share one writer that sets Expires only when expires is greater than 0. Deleting keys copies the request cookie minus those keys. Deleting by name alone expires the cookie a day back. Cache methods default to HttpRuntime.Cache. RemoveLikeCache must collect matching keys first and remove them afterwards, because removing during enumeration is not safe. ClearCache is RemoveLikeCache with an empty string, since every key contains it.

Tests should run against a local listener on loopback. They need to pin down GET and POST round trips: the form encoding, the multipart body and file name, the raw binary body, and that the TcpClient path returns only the body. They should check gzip decoding, that a 500 response raises WebHelperException carrying the server text, that response cookies land in the container, and that HttpStream comes back positioned at 0. Cache tests can cover insert, count, like-removal and clear against HttpRuntime.Cache without an HttpContext.